In `saveBook`, the local that holds the full path to the saved power-coefficients workbook is named `folderPath`, though it points at a file, not a folder. Readers can misread what gets saved and opened. Rename it so the name says what it holds, with no change in behaviour.

Right now `saveBook` builds a string from `AppDomain.CurrentDomain.BaseDirectory` plus "SKFPTChainsPowerCoefficients.xls". It passes that string to `book.Save` and, if the save works, to `Process.Start` so the shell opens the workbook. The variable is called `folderPath`, but its value is a file path. That is confusing, most of all next to the comment saying the name ends in .xls while the writer emits Excel XML. The project also has vague names elsewhere, such as Q and Temp, which I'm renaming to speed and teeth in getPowerRatings, so this is part of that cleanup.

I'll rename it to `filePath` in all three places inside `saveBook`: the declaration, the `Save` call and the `Process.Start` call. The string, the try/catch with its MessageBox, and the `saved` flag all stay as they are. Nothing outside the method uses the local. No new test is needed. It's enough that the project still builds and that the export still writes and opens the same file.